Two store and config addresses are written inline as literals inside AppConfig: the Amazon app-store link format, and the base web address for the per-app ad-network config file. They should sit with the other named settings so they are easy to find and change in one place.

Right now, when the platform is Android and GetDistributionPlatform() returns AB_DISTR_PLATFORM_AMAZON, the store link comes from an inline "amzn://apps/android?p={0}" format string passed to string.Format with sPackageName. The ad-network config address method joins a hard-coded base web address with APP_NAME, AppParameters.Get.platformType and AppParameters.Get.distributionPlatform, then appends ".txt". Both literals are buried in method bodies, so moving the config host or changing the Amazon scheme means searching the code. I'll add named constants, APP_LINK_AMAZON_FORMAT and BAS_AD_NETWORK_CFG_BASE_URL, and use them at these two spots.

The constants must hold exactly the old values so behaviour stays the same. The format constant needs to keep its single {0} placeholder, and the base-URL constant needs to keep its trailing slash, because APP_NAME is appended straight after it. Other hard-coded links, such as the Google Play or iOS branches, probably deserve the same treatment, but I'll check them before touching them. A test should pin down that both built strings match the old outputs for a sample package name and platform pair.